The managed layer no longer builds against the global-namespace declarations of native types. Code such as Dispatcher, the price conversions, the spread parameters and the order "agile" field readers calls native helpers and names native types that are not declared anywhere. Several nested "...Enum" types are declared as empty structs, so callers cannot use them as enums or refer to values like the PriceSource choices. I want every name those callers use declared with the right kind, whether struct, enum or static class, so the project compiles and calls resolve the same way they do against the native core.

Today this file declares the native C++ types that live outside any namespace as empty partial structs marked NativeCppClass, with nested types for the few that have inner definitions. Account.AccountEnum, OrderFeedMode.OrderFeedModeEnum and PriceSource.PriceSourceEnum are declared that way too, as empty structs. Nothing in the file names the helpers that managed code calls directly, and several types that code now refers to are not declared: CAutospreaderEngine, ManagedHandle, the AgileNS buffers, _EXCEPTION_POINTERS and _RTL_CRITICAL_SECTION.

Two kinds of failure follow. Callers like Dispatcher.AttachUIDispatcher use NativeModule.CreateUIEventQueue, and the price code uses ConvertPriceIntToTicks and similar functions on NativePriceCalculator. Those class names do not exist, so the calls cannot resolve. The enum-shaped types are a different problem. A struct cannot be compared with enum values, cast to or from an int, or used in a switch, so any code that names a PriceSource value cannot compile. The NativeContracts counterparts, including NativeContracts.Account.AccountEnum, are being turned into real enums at the same time. The global-namespace versions have to match or the two sets will behave inconsistently.

For the enums I am changing the nested struct into a plain internal enum. I am not adding static constants to the struct, because callers treat these as value types with named members. The outer NativeCppClass struct stays, since other partial declarations may add to it. PriceSourceEnum gets DirectMarket, DirectAndSpreads and DirectAndSwitchedLegs in that order, so they take 0, 1 and 2. Any code that stores or compares the raw integer needs a look to confirm that numbering is what it expects. The other enums stay empty for now.

For the functions I am adding static partial classes named after what callers write: NativeMethods, NativeModule, NativePriceCalculator, OrderAgileHelper and module_globals. I am also adding static methods directly on CSpreadParams, because those are called as CSpreadParams.GetDecimals(ptr) and so on. I could put everything on Module1, which already holds native entry points with the same body convention. But that would force every caller to change its qualifier, and these names are what the call sites already use. The bodies follow Module1's convention. A function returning a pointer it was handed, such as ConstructEnvironmentObserver, gives p0 back. Everything else returns default, and out parameters are assigned default before returning. tt_cs_jalvozo is an empty static partial class so that other files can add members under that name.

There are a few edge cases. Delete is overloaded several times in NativeMethods and NativeModule, and the overloads differ only by pointer type (BklHandle, OrderRecord, BkxNativeObject and so on). That is legal, but a call with a literal null would be ambiguous, so I need to check that callers pass typed pointers. IsValidPrice has int and double overloads on the same SeriesID pointer, so an int argument must not silently widen to the double overload. OperatorNew appears in both NativeMethods and NativeModule with different parameter types and return types. That is fine because they are separate classes. Everything stays internal, and everything but the enums stays unsafe, to match the rest of the file.

Beyond this file, the NativeContracts enum conversions and the Module1 entry points have to land together with it, and Dispatcher relies on NativeModule being present. A test should first pin down that the project compiles. It should then check by reflection that Account.AccountEnum, OrderFeedMode.OrderFeedModeEnum and PriceSource.PriceSourceEnum are enums and that PriceSourceEnum lists its three members in the stated order. Finally it should check that a pointer-returning constructor such as ConstructEnvironmentObserver hands back its argument while the other helpers return default values and set their out parameters.